Across the table subsystem, the column and row operations (insert, delete, merge, and the CanInsert/CanDelete checks) declare a temporary local, often pre-set to null, assign the result of a call to it, and return it on the next line. This adds noise and makes the methods harder to read without doing anything. Please tidy these methods so they return results directly. Behaviour must stay exactly the same: the same feature commands run with the same event arguments, and the same undo objects and validation results come back.

Right now the column Insert overloads, Delete, CanDelete and CanInsert all follow one pattern. A local such as undo or validated is declared, sometimes initialised to null, then set from table.Features.Execute("InsertColumn"/"DeleteColumn", ...) or conditions.Validate(), and then returned straight away. The cells merge path and the row insert methods do the same with undo and undoNode, and GetTargetTablePosition stores pos only to return it. None of these locals is read in between. They look like leftovers from debugging or an old style, and they make the methods longer than they need to be.

I plan to return the expression directly in each place. This is a purely mechanical change. Argument construction, such as building the InsertRowColumnEventArgs with targetIndex or setting Count from this.Count, stays exactly where it is, and the ordering of side effects does not change, because each removed local held only the final call's result. In the merge path the return sits inside a try whose finally still runs after the Execute call. Returning from inside the try keeps that order. The ref parameters in Insert(dir, ref count, ref dummy, progress) pass through unchanged.

I am not introducing helpers or restructuring the logic, because the aim is readability with zero behavioural risk. I will also look for any other files in the subsystem that still use the same pattern. Existing tests on insert, delete and merge undo should pass without modification. If anything is worth pinning, it is that the returned IUndo is the same object that Features.Execute produced, and that CanInsert/CanDelete still return Validate()'s result.